In the receive/pay sums report, choosing a person group in the toolbar only narrows the person drop-down. When I leave the person empty and run the per-person sums, I still get totals for every person, not only the people in the chosen group. The person group picked in the toolbar should limit the sums report too. That way I can see the totals for one group in a date range, just as the group choice implies.

Right now the form loads person groups and fills `cmbPersonGroup`. Both the load code and `cmbPersonGroup_SelectedIndexChanged` reload `_Persons` through `Person.GetList`, passing only the selected group's ID. When the report runs, the filter handed to `Person.GetPaySumList` carries `DateFrom`, `DateTo` and `PersonID`, but nothing about the group. So the group choice is lost once no single person is picked. The fix is to set `PersonGroupID` on that filter, using the same null-when-nothing-selected rule as for `PersonID`. The sibling list report gets the same treatment. The filter type and the sums query probably need to accept and apply that ID, and I still need to check the query side.

I could filter the sums in the form against `_Persons` instead, but pushing the ID into the query keeps one path for all modes. `Person.GetList` is also taking two more arguments, so I pass `""` and `null` in both call sites. I assume these are a name/search term and another optional filter left open, but I should check what they are. Edge cases: no group selected must still mean all persons. A person selected outside the group is not possible from the combo, though both filters apply together. Tests should seed two groups with docs in and out of the date range, then check that selecting a group restricts rows and the total, and that clearing it restores everyone.